Several identifiers in the game scripts are misspelled. The elapsed-time field on the level-completed popup is `secondsThiLevel`, and its star-count locals are `starsThiLevel`. The level controller's billing locals are `yuoKuBilling` and `yuoKuBillingHolder`. Other cases are `unLuck3`, `UpdateNonConsumablLabels`, `TriggerNextTutoriaEvent` and `isRunnig`. These names are hard to search for, read as bugs, and leak into the tests that set the popup's time field. Every one should be spelled correctly and used consistently everywhere it appears. Gameplay, star rules, coin rewards and billing prompts must behave exactly as they do now.

When a level finishes, `LevelController` pauses the timer and saves the game status. It then writes the elapsed whole seconds into the static `InGameLevelCompletedPopUp.secondsThiLevel`, sets the formatted time strings, and loads the level-completed popup. In the YouKu and uopen branches that follow, it repeatedly finds the "ScriptsHolder" object and takes its `Billing` component into locals named `yuoKuBillingHolder` and `yuoKuBilling`. These appear once in the larger block and again in several small sibling blocks. The popup reads the static field in `GetNumberOfStars`, which counts how many of the three `Enums.starsLimits` thresholds the time is under.

Nothing here is broken at runtime. The problem is purely the names. `secondsThiLevel` is public and static, so it is a cross-file contract: the controller writes it, the popup reads it, and `RuleTests` sets it directly. A typo in a shared name like that spreads. Anyone who searches for "ThisLevel" or "YouKu" misses these spots. The same goes for the smaller typos scattered around: `unLuck3` in `Billing`, `UpdateNonConsumablLabels` in `InApps`, `TriggerNextTutoriaEvent` in `GenericCar`, and `isRunnig` in `ZhuanPanPopup`.

I'll do a straight rename of each identifier at its declaration and every use. I won't keep a forwarding alias or a property under the old name. An alias would leave two spellings alive and defeat the point. Because the field is static, the inspector doesn't hold a saved value for it, so renaming it probably won't lose any scene data. The locals, private fields and private methods have no reach outside their own file. Besides the field, only `TriggerNextTutoriaEvent` is public, so its callers need checking beyond `GenericCar` itself.

The one real risk is references the compiler can't see. Unity code often calls methods by string through `Invoke`, `SendMessage`, or animation and UI events. I still need to grep the project, including scenes and prefabs, for the old spellings of `TriggerNextTutoriaEvent` and `UpdateNonConsumablLabels` before I rename them. `ZhuanPanPopup` already calls `Invoke("giveJinBi", 1)`, but that name isn't part of this cleanup and stays as it is. In `LevelController`, the renamed locals sit in separate sibling scopes. Each block keeps its own declaration, so no shadowing or collision appears. I'm deliberately leaving logic alone. That includes the unpadded year-month-day string compared against `youBa`, and every condition and `showBillC`/`pay` argument, so the prompts fire exactly where they do now.

Beyond this file, the changes follow the names. The popup needs the field declaration, the `starsThiLevel` local in `ManageLevelData`, and the body of `GetNumberOfStars` updated. `RuleTests` needs every assignment to the field updated. `Billing` needs the private unlock method renamed along with its switch-case callers. `InApps`, `GenericCar` and `ZhuanPanPopup` need their own renames, and in `GenericCar` that covers both tutorial trigger calls as well as the definition.

No new test is needed. The existing `RuleTests` cases, switched to the corrected field name, should pin the behaviour down. At 70 seconds level 1 gives two stars and 200 coins. At 60 it rises to three. At 90 it keeps three, because the best result is retained. With the video-star flag set, the stars still cap at three. If those assertions pass unchanged apart from the field name, the rename hasn't altered the star or coin rules. A clean compile confirms that no stale reference to an old name remains.